On the start page, spinning the selected role by dragging across it misbehaves. The turn should follow how far the pointer moves from where it went down, and a new press far from the previous drag must not make the model jump. The page should also open only once after login, even though the timed login callback fires again. Players expect the preview to turn smoothly under their finger.

The preview model sits under `skinRoot`, and the handlers on `ps.roleSelected` turn it from the pointer's horizontal position. I suspect the drag delta is measured against a stale position, probably the last drag of an earlier gesture, instead of the press point. That would make a fresh press after a drag at 432 look like a large move when the pointer then drags at 0. The fix is to record the x position on pointer down and work out each drag from that point. I also want to confirm that only the first login callback opens the page, so the setup comment needs correcting.

In the test I drive the handlers directly through `IPointerDownHandler` and `IDragHandler`. I set `Input.mousePosition` first, because the handler probably reads the mouse position rather than the event data. A press at 360 followed by a drag at 432 must change the forward vector. A press at 0 followed by a drag at 0 must leave it as it was, within the tolerance of Unity's `Vector3` equality, which catches any jump left over from the previous gesture. Comparing forward vectors avoids fussing over angle wrap-around.